The configuration update manager's entity updaters are hard to read. Local variables have names that say nothing, or that describe the wrong thing. Examples are the version groups in the compatible-update-class table and variables that hold frames but are named as if they held LPDUs. One value is also looked up twice. I want the names to say what each value holds and the redundant lookup gone, with behaviour and messages left exactly as they are.

GetCompatibleUpdateClasses builds a dictionary that maps "FIBEX" and "AUTOSAR" to lists of version groups, where versions in the same group count as compatible. The groups are called v1, v2, v3 and t1, t2, which says nothing about which format or major version each one covers. I plan to rename them after the format and major version, so the FIBEX 1.x, 2.x and 3.x groups and the AUTOSAR 3.x and 4.x groups are clear at a glance. The version strings and the order of the groups stay the same, so the table is identical.

Further down, the compatibility check does a second lookup, compatibleComClusterClasses[fileFormat], into a local just to build the space-joined string of compatible versions. A compatibleClasses variable is probably already resolved for the same fileFormat earlier in the method. I need to confirm that it really is that same collection before I reuse it. If it is, the second indexer call goes away and the method no longer risks a different key-not-found path. If it is not, reusing it would change behaviour.

The same cleanup runs through the sibling updaters. tempBusCfgNodeList becomes a set of invalid bus-config ports, and the loop variables become busCfgPort. kmLpduNew and kmLpduOld hold Frame entities, so they get frame names. idsOfUpdatedECUs actually collects short names of deleted signals. There is also a doubled semicolon and an unused ecuPortId read to drop. A test should pin down that the built compatibility string is unchanged. For example, an old FIBEX version of "2.0.0b" should still yield "2.0.0b 2.0.0d 2.0.0e 2.0.1", trimmed of its trailing space.